In `BossEnemySpawnerScript.spawnEnemy`, the spawned enemy and its freshly created parent are held in variables with throwaway names like `temp` and `parentTemp`. A reader has to trace the code to tell which object is the enemy and which is the mirroring parent. The locals should be renamed to say what each object is, and the spawner's behaviour must stay exactly the same.

Right now `spawnEnemy` takes an air enemy from `ObjectPool.Spawn` and stores it in `temp`. It creates a new GameObject, `parentTemp`, and builds its position in `parentTempPos` from the spawner's x and y with z at -15. It then parents the enemy to that object and mirrors things when `isRight` is false: the parent's x scale and the enemy's y scale both become -1. Last, it plays "BossEnemySpawnRightAnim" at speed 0.75. Nothing is broken. The problem is only that the names hide which object is which. The same vague-name cleanup appears to be happening in other scripts in the project as well.

I'll rename `temp` to `enemy`, `parentTemp` to `parentObj` and `parentTempPos` to `parentPos`. Every use of each name moves with it, and `animationName` stays as it is. All of these are locals, so nothing outside the method can refer to them. The one thing to check is that the new names don't shadow a field of the class, especially `enemy`. A test only needs to confirm that spawning gives the same parent z, the same mirrored scales for both `isRight` cases, and the same animation speed.